The UI tests that log in and then run against the lobby break when the lobby reopens with its "more" view still expanded from an earlier session. Tests should always start from the lobby's main view, whatever state the previous login left.

Right now the login helper clicks LoginButton and waits up to 60 seconds for Lobby + "/lbl_TeamName" to appear. It then waits one second and goes on to dismiss the daily attendance popup. It assumes the lobby opens on its main view. The lobby, though, keeps obj_More open across logins. So if a test or a manual session left it open, the tests that follow start in the wrong view and probably fail on elements they can't reach.

I'll put the fix in this shared login step, not in each test. If Lobby + "/obj_More" exists, I click btn_More to toggle it closed. Then I wait up to 10 seconds for obj_More to disappear, and the assert message includes Dump() when it doesn't. When the view is already closed, the step does nothing. I run this before the attendance check, the same way that popup is handled. I'm assuming btn_More closes the view when clicked again, and that the popup doesn't block the click. Both are worth checking.